The street duel presentation is written against event and mode names that the rest of the game no longer uses (AppMode.Table, SessionStarted, StreetScene, DiscRevealed, KillDrawn), while the other UI layers are moving to the current ones. This probably stops the project from building, and the street scene would never start, hush, react to draws or clear on returning to the menu. It should follow the game's current events and modes again.

Right now the street scene decides two things from the controller's mode. Update calls Clear whenever it is active and either there is no session or the mode equals AppMode.Table. The going-out coroutine runs the same test after the blackout shot. The event switch listens for SessionStarted to Clear, StreetScene to Begin(Actor, Target), DiscRevealed with Amount 5 to Hush (only when Active and not IntroPlaying), and KillDrawn to bring the crowd back. The sibling UI code now uses GameController.Mode.Menu, GameStarted, HighNoon, ResponseRequested and DrawResult. So these old identifiers probably refer to nothing that exists any more, and the street code is the part that was left behind.

I will map each old name to its current one and keep the logic around it unchanged. The comment says "back home: the street empties", and home is the menu, so the mode check becomes GameController.Mode.Menu. I must change it in both places: Update and the coroutine after GoingOut is reset. If only one is changed, returning to the menu mid-fade could leave the street staged. The Amount == 5 guard stays. It matches how the draw overlay filters ResponseRequested, though I still need to check that 5 means the same request kind here. Tests should pin down four things. Going to the menu or dropping the session clears an active street, including during the fade-out. GameStarted clears it and HighNoon begins it. ResponseRequested hushes only for Amount 5 outside the intro. DrawResult reacts only while Active.